Reading a line's current debit or credit in the letter code needs an explicit cast to ILigneChiffrier every time, which clutters the modificator that formats amounts and the dividend variable. Lines should expose CourantDebit and CourantCredit directly, with the displayed amounts unchanged.

Today the modificator gets a `ligne` and, depending on `debit`, casts it to `ILigneChiffrier` to read `CourantDebit` or `CourantCredit`. It then formats the value with the pattern that puts negatives in parentheses and shows zero as 0, and appends a non-breaking space and "$". The dividend variable does the same cast on the line numbered "333500". The casts suggest that the type these lines have at the call sites probably lacks the current amounts. Each caller has to know the concrete interface, and a line that doesn't implement it would fail only at runtime.

I'd rather have the line type the code already works with expose `CourantDebit` and `CourantCredit`. That way both call sites read the members directly and the compiler checks them, instead of scattering more casts or adding a helper. That type's declaration and the lists that produce these lines probably have to change too, and I still need to check where. The null guard before the access and the format string stay as they are. A test should confirm that debit and credit values, including negative and zero amounts, come out formatted exactly as before.